Grids configured with grouped filter items are broken. When the filter items span more than one group, the filter dropdowns for the inner groups come out duplicated or mixed together, and the generated JavaScript filter function is invalid, so filtering fails in the browser. The toolbar for such grids does not show the grouped filter dropdowns. Also, grid event handlers passed in the grid options are never attached, and leaving them unset should not cause an error. Each group should render its own filters once, the filter script should be valid, and custom events should fire.

In `GetFilterFunctionContent` the items whose `BelongsToGroup` equals the current label are handled at the current level. Every other item goes into `innerFilterItens`, which is grouped by label, and there is one recursive call per distinct label. The problem is that each recursive call gets the whole `innerFilterItens` list. Inside that call, items of the other sibling labels again count as "not mine", so they are grouped and recursed into again. That duplicates their content, and it probably never settles. `GetDropDownFilterList` uses the same pattern and the same flaw, which explains the repeated dropdowns. I will pass each recursive call only the items of its own label, filtering `innerFilterItens` by `innerGroupLabel` in both methods. The comment above the method still says each call receives all non-matching items, so I will update it to describe the new contract.

The generated script has a second bug. Every level, recursive levels included, emits `return $.extend(...);`. The inner results are joined with commas as arguments of the outer `$.extend`, so a nested `return` and a trailing semicolon inside an argument list are not valid JavaScript. Only the call with `isInitialCall` set should prefix `return` and end with `;`. Deeper levels should emit a bare `$.extend(...)` expression that fits into the parent's list. I am keeping the existing flag rather than building a separate top-level wrapper, because the method already tracks whether it is the outermost call.

In the grid builder, the `.Events` lambda calls `gridBuilder.Events(options.GridEvents)` from inside the events configuration. It ignores the events builder `a` it is handed, and it has no guard for a null `GridEvents`. I will invoke `options.GridEvents(a)` directly, and only when it is set. For the toolbar, when `FilterItens` is present it currently renders `GetSearchBoxAndFilters(options, name)`. That should be the filter dropdown template, `GetFilterDropdownTemplate(name, helper, options.FilterItens)`. I still need to check that its output includes whatever search box the grid expects, since the search box alone is only used when `Filterable` is true.

Tests should cover several cases. Filter items in three or more groups should yield each group's dropdown exactly once, in its own `<div>`. The filter function should start with a single `return`, contain no nested `return`, and parse as JavaScript. A single group should produce a one-argument `$.extend`. A null `GridEvents` should build without errors, and a supplied one should have its handlers invoked with the events builder.